Some local names in the Fp deserialization code say less than they should. In GetContainerAsync, the FpCryptoComp256 instance is named as if it were only a hasher, and the field converter's decimal-handling reader has a jokey name. Rename them so each name matches what the object is and does. Behaviour must not change.

In GetContainerAsync I fetch the container string, build an FpCryptoComp256 in a local named `hasher`, and pass it both to Deserialize<FpContainer> and to PostDeserialize. That name is misleading, because the object is the crypto component that both deserialization steps use, not only a hash function. `cryptoComp` matches the type and its role, so I use that rather than something narrower. In the field converter, `jrNoFloatYikes` is the JsonTextReader set to FloatParseHandling.Decimal, and `decimalReader` says exactly that. I leave the nearby comments alone. That includes the one noting that an empty string from a non-success status still goes to Deserialize.

This is a pure rename, so the call sequence and arguments stay the same. Every use of each local has to be updated together: both uses in GetContainerAsync and every case in the field-type switch. A build confirms nothing was missed. No test needs to change. Existing tests that round-trip a container and check that decimal values survive field deserialization should pass unchanged.